When an archive item name is flagged as incorrect, the IncorrectArchiveItemNameDetected event lets a handler skip the item. It gives no way to supply a corrected name, so the item can only be kept under its bad name or dropped. Handlers should be able to rename the item, and the archive should store it under the new name.

Right now IncorrectArchiveItemNameDetectedEventArgs keeps the name in a readonly _fullName field, and FullName only has a getter. The doc comment calls it read-only. Skip starts as false, so the item is kept unless a handler opts out. The callers already read e.FullName back into a local such as newFileName or fullName after raising the event. One of them even notes that the chosen name is only checked and that the base method still gets the unchanged itemInfo. So the plumbing half-exists, but nothing can change the value and nothing uses it.

I'll drop readonly and add a setter on FullName, and I'll update the doc comment to say a handler may assign the name to store the item under. Just making the property writable isn't enough, though. Each caller has to apply the resulting name to the item, probably via UpdateFullName, before it passes the item to CheckApplyEncoding, AddOrUpdateItem or c_ASK. Other raise sites still need a look. Tests should pin down two things: a handler-assigned name is the stored item name, and leaving FullName untouched keeps the original name.